The town's tap tests only cover the stamina purchase in the top bar, for a player who has finished the tutorial. Nothing checks the town's teaching of the first main mission. That flow starts when the hint points at the main mission button. A tap walks the role to the mission's NPC and the talk opens. Tapping the talk ends its lines and shows the mission with an accept button. Accepting sends the receive request, and the reply should end the teaching. I want a test that drives this whole flow end to end and guards it against regressions.

Today the `Town` helper builds one fixed login reply. The player's teachID is hard-coded to 99, which is past the tutorial. Only stamina and spar vary. After the reply it registers the town and loads scene_1 and the Main scene additively. The single test, the stamina plus on the top bar, needs nothing else. To exercise the first-mission teaching I need the player sitting at teach step 3. So the helper has to take the teach step as a parameter, and the existing test passes 99 to keep its behaviour.

The login reply lacks what the mission teaching needs. There is no `user_mission` entry, so no main mission exists for the button or the NPC to offer. I add mission 1 with progress 0, status 0 and isReceive false: the first main mission, not yet accepted. I also add a `serverTime` next to dayZero. The walk and talk probably read server time somewhere, and the stamina test should not care. Which teach steps exist also depends on the build's version settings. So I set `VersionInit.Instance.versionVo.teachType` to `VersionEnum.TeachType.One` before registering the town, matching what the start sets. Otherwise the Teach component might load a different table or none at all. I change the helper's summary to say the player is at a given teach step with the first main mission not yet accepted.

I prefer this over a second helper copying most of the reply. The reply is long, and two near-copies would drift apart. One parameter plus a mission entry every caller can tolerate keeps a single source of truth.

The new test walks the flow step by step and pins down the teach step names as they change:
- It waits until `Teach.instance` is shown and checks the step "点击中间按钮".
- It taps `btnMission` on `MainController.instance`, expects "前往过程", and waits until `NpcTalkV2.isOpenIng` is set and the NpcTalkV2 panel is showing.
- It checks the role really arrived: the `PersonModel` is within 0.5 of the `NPCCtrl`'s talkTarget. Without this, a talk that opens without walking would pass.
- After one frame the step is "打开任务对话框".

The talk needs care. Its popup only accepts the next tap once `isCandNext()` is true, so I wait on that through the private `talkPopo` field before tapping `talkObj`. After a frame the step is "接受任务". The dialog text must show the line with its `{npc}` prefix cut and `{user}` filled with "me". The exact line comes from the mission data and should be checked.

Then I tap `talkEndCell/btn_Go` and read the outgoing `Mission.ReceiveMission` call from the link. Its mid must be "1". I answer with the same mission marked isReceive true, using the call's sig. The end state I pin down:
- `Teach.instance` goes away.
- `DataPort.user.data.teachID` becomes 4.
- The talk is no longer open.

Every wait uses a 10-second bound through `EngineHost.RunUntil`, so a broken step fails rather than hangs.